When a mapping file is used, copying data to SQLite ignores the mapping. Rows go into the table named after the selected Access source table instead of the mapped target table, and mapped columns keep their source names. A mapped copy should write into the mapped target table and columns. A copy without a mapping should behave as before.

In the SQLite transfer, the table name for the insert always comes from frmDBConverter.cmbAccessTables.Text. Whether a mapped column gets its mapped name depends on Flag. Going by the unchanged code, Flag is probably not set according to whether this attribute has a mapping target, so a mapped column falls back to its source name. I plan to decide both points from the mapping data itself. When MappingMatchDest is non-empty, the target table comes from cmbMySQLTables.Text. When TempDateDest is non-empty, the column is named after TempDateDest, passed through SQLiteName. The MariaDB and MySQL transfers need the same correction, using their own variables.

The edge cases are an empty destination match, which must keep the old source-table behaviour, and unmapped columns inside a mapped table, which must keep their field names. A test should set up a mapping from map_people(id, name) to map_target(nr, label) with city dropped. After the copy it should check that map_target holds the rows under nr and label, and that a copy without the mapping still fills map_people unchanged.